When no database connection string is configured, the connection check should return a readable error message instead of crashing. The query helpers currently hide their failures and quietly return a default result, which makes configuration and database errors hard to diagnose.

The verification method in `Utils` catches exceptions and returns `ex.Message`. However, its `finally` block calls `dbconn.Close()` unconditionally. If the connection object was never created, probably because the connection string is missing, that call throws from `finally` and replaces the useful message. The other helpers have the same `finally` and also catch exceptions with "do nothing", so they return whatever the default result is. I'll switch every close to `dbconn?.Close()`. For the query helpers I'll rethrow with `throw;`, so callers see the real error with its stack trace instead of empty data. Those callers may still need a look.

The test needs a run with no configuration. I don't want to touch the shared app config, because `DatabaseConnectionIsOk` depends on it. Instead I'll create a separate AppDomain whose `ConfigurationFile` points at a file that doesn't exist, run the check there, and pass the result back through `SetData`. The assertion only pins down that the call returns without throwing and that the result isn't "ok". It doesn't pin down any exact message text.